Several battle behaviours are wrong. The obstacle skill bonus is ignored, and on a reused controller it compounds from the last game. After the start rush ends the monster keeps running at rush speed. Buildings with odd widths are drawn off the middle of their cells. Map heights map to the wrong stage. The banana peel never visibly spins the monster. Stopping the giant skill leaves its smoke out of the pool and the edges and camera widened. Pooled animations may play the wrong clip or keep the last holder's settings. All of these should behave correctly and be covered by tests.

Right now `BattleCtrl.Start` sets `_obstacleRatio` from its own previous value rather than from `param.skillObstacle`. A fresh controller ignores the skill. A second `Start` on the same controller feeds the last ratio back in and drifts further. The same method multiplies `_maxSpeed` by `City.RUSH_SPEED_POWER` and copies that into `_curSpeed`. So the rush boost becomes the permanent top speed, and the normal phase after the rush runs just as fast. The fix is to read the ratio from the parameter and apply the rush power only to `_curSpeed`, leaving `_maxSpeed` as the base speed times `_angleRatio`.

The smaller arithmetic bugs are similar. `BuildingBase.UpdatePosition` does `_areaX / 2` in integers, so a building with an odd `_areaX` sits half a cell left of its footprint. Dividing by `2f` is enough. `StageRoot.GetStageIdFromMapPosY` adds `_stageStartY` where it should subtract it to get a position relative to where stages begin. With a negative start the result lands in the wrong stage.

`BananaPeel` advances `_rotateNumber` and writes it into `_rotateAngle.z`, but never assigns that vector to `_body.transform.localEulerAngles`, so nothing turns on screen. I could pass the angle through some other tween. A direct assignment each step is simplest and keeps the angle tied to the counter.

`TurnGiant`'s stop path kills the tween but keeps its spine. It also leaves the map edge and camera at the giant's widths. I'll return the spine through `SpineFactory.I.RecoveryToPool` and restore both edge and camera to `City.GRID_COL`. The spine needs a null check, because the skill may be stopped before the smoke exists. The reset also has to happen when the giant is cut short by `ResetData`, not only after a natural finish. For the pooled animations, the spine returned by `AnimateMgr.AddMonsterSpine` should play the name it is asked for. A frame animation taken from `FrameAnimateFactory` should not inherit the previous holder's auto-remove flag. The exact fix in those factories still needs a look.

Tests must pin each of these down. In the existing stage test I'll check every building's `_x` against `(gridX + areaX/2f) * 0.23`, which covers odd widths. I'll also check that with `_stageStartY` at -5, the heights -6, -4 and 0.6 give stages -1, 0 and 1. A controller test starts twice with `skillObstacle` 100. It expects `_obstacleRatio` of 0.5, then 1.5 times the base speed during the rush and exactly the base speed once `_rushOver`.

A map test plays the banana and expects 20° after three `Process` calls. It then plays the giant, steps 150 frames, resets, and expects one bigsmoke spine back in the pool with the edge and camera back at 32 columns. An animation test checks that "idle" completes, that a removed auto-remove drop is handed back as the same object, and that after playing once it has stopped and is not back in the cache. These tests need new usings for `Thread` and `GGraph`. The map test also needs an orthographic main camera with an `AmplifyColorEffect` and a seeded `ClientData`. It should remove `BattleMgr`'s events afterwards so later tests stay clean.